Spawning code in the target spawner keeps a local variable for each instantiated clone. It nulls and assigns that local, then never reads it. This adds noise and probably a compiler warning. The spawn loop should read cleanly and behave exactly as before, with no dead locals left.

In TargetMaker, each spawn declares a Transform named clone and sets it to null. The code then builds a position offset by Random.Range(MinY, MaxY) and assigns the result of Instantiate cast with "as Transform" to clone. Nothing afterwards uses clone. The cast and the variable do nothing: if Prefab were not a Transform, the "as" would just yield null and nobody would notice. So the call alone is all that matters. I drop the local and the cast and keep the Instantiate call with the same position and the same Quaternion.AngleAxis(Anglee, Vector3.forward) rotation.

I'm not keeping the reference for later use. No caller needs it, and holding it would only invite more unused code. The same cleanup runs across other scripts: StoneDoor2's redundant z and unused OldPlayerPos, and SensorMove's late-assigned dir. Behaviour should not change. A check only needs to confirm that one object spawns per cycle at the same height range and angle, and that the increaseValue timing is untouched.